The store item button code no longer builds. It still reaches into controller members and enum names that the rest of the application has stopped using: player, popups, services, screens, levels, home, catalog, nextState and Controller.State, plus Ad.Displays.REWARDED_VIDEO for rewarded videos. Because of this, the store cannot be exercised at all. It should compile against the controller and ad API that other screens and popups use now. Every behaviour has to stay the same: unlocking, purchases, the insufficient-currency shake, rewarded-video unlocks, platform plate textures, and starting a game from a selected song or skin.

The button logic itself is sound. For each category the item checks a requirement against the player's progress: stage against the current stage, missions against GetCompleteMissions, and for purchases currency against price. It then either builds an external state or shows the unlock popup with a follow-up action. Platform items pick a plate texture from the play count modulo the platform's plate count, using item.index minus 2002 as the array index. Selecting a song or skin hides the store, tears down the home screen and downloads the song before action_startGame switches to the game state. None of that needs to change. The problem is only that every path goes through controller members that no longer resolve.

The other files settle the names. The pause screen now calls Ad.Show with Ad.Type.INCENTIVIZED, and the tests use Controller.e.GAME and read the pending state from c.ir. The unlock popup calls this.axl.ij.OnCurrency and ij.Save, and reaches the store service through ig.store. The process popup lives at ip.process. So I map each old member onto what holds it now. Player data goes to ij.lb, with lv for stage, ly for plays and lt for currency. Popups go to ip, services to ig, screens to io, levels to il, the home screen to ih, the catalog's platforms to im.mf, and nextState to ir. Several of these short names are unclear on their own. I still prefer using them directly over adding local aliases or wrapper properties in this file, because every other caller already uses them, and a second naming layer would drift.

Where the code calls methods, the method names stay readable and unchanged: OnCurrency, Save, UpdateIndexes, Destroy, DownloadSong, GetCompleteMissions, OnUpdateData, Show and Hide. Only the receivers move. The currencyLabel shake keeps its 0.4 s delay and its four 0.1 s moves of 10, -20, 20 and -10, now on ij.currencyLabel. The comparisons keep their exact direction. The stage check in the state logic is strictly greater than the current stage. The purchase path is strictly less than the current stage. The currency test is greater than or equal to the price. The rewarded-video branch keeps returning immediately after Ad.Show.

A few mappings deserve a second look before I trust them. In action_startGame the old busy flag becomes ij.ld. In the pause screen, though, ij.ld stands where game.started used to be, so I should confirm that ld really is the flag action_startGame has to clear. Likewise, ih replaces home here but replaces logic in the pause screen, and il.UpdateIndexes should be checked against whatever il actually is on this controller. The cost of a wrong guess is a build that passes while a different flag or object gets touched, so each of these needs checking against the controller type and not just against the pattern.

Other callers probably still use the old spellings too. The rest of the store, Item.ChangeState callers and anything else that reads player.data are likely candidates. They would need the same treatment, but this file should be left consistent on its own.

Tests should pin down the observable flows. Buying an affordable item lowers lt by the price, shows the unlock popup and saves. An unaffordable item leaves lt untouched. Clicking a selected song or skin ends in Controller.e.GAME with ir set to NONE. A platform item's plate counter wraps with ly. A rewarded-video result toggles ip.process on loading and off after it.